When a script fails to compile, the design still holds the partially built script from that attempt. Simulate and Publish can then find a half-built script and try to run it. After a failed compile, the design should have no script to run.

Right now the compile path makes a fresh Script and assigns it to design.script before parsing. A comment there even says a failed compile leaves the partially built script in place, not null. Compile does record the outcome in design.compiled, so a failure does clear an earlier success flag. But design.script still points at the broken script. Anything that checks for a script, not for the flag, such as Simulate and Publish probably do, can pick up that broken script. I want to keep the early assignment, since parsing probably relies on design.script being set. So I'll null it out in Compile at the point where the result is recorded, if the result is false, and reword the comment to match.

In the existing compile-error test, right after asserting that Compile returns false and design.compiled is false, I'll assert design.script is null. That pins down that a syntax error leaves no script behind.